In the Auto Reply tab, a user who adds a row, types keywords and a reply, and then clicks another row should see the new row committed with its text and the cursor on the row they clicked. Today the refresh that clears the extra empty row the grid adds on commit (seen under Mono) runs while the grid is still moving its current cell, which can disturb the move and the entered row. The duplicate/empty error markers on rows should also survive that refresh.

Today RowChanged checks whether DGridAutoreply has more rows than AutoreplyBindingSource and, if so, calls ResetBindings(False) right away. The comment explains why: the view reports a new row twice, when added and when committed, and Mono's grid adds a second empty row for the second report. But RowChanged fires in the middle of the grid's own commit, which happens when the user moves the current cell to another row. Resetting the bindings at that moment probably pulls the rows out from under the grid while it is finishing the move, so the current row can end up somewhere other than where the user clicked, and any row ErrorText set by validation is wiped by the reset.

I will defer the reset with BeginInvoke into a small helper that records each row's ErrorText for the view's rows, calls ResetBindings(False), and puts the error texts back. Deferring rather than skipping keeps the stray empty row from lingering. Because the grid may briefly hold that extra trailing row between the change event and the deferred reset, the loops in RowChanged's duplicate check and in UpdateRutoReplyList must run to AutoreplyBindingSource.Count - 1 instead of the grid's row count, so they read only rows backed by the view; the extra row at the end probably has no usable cell values. The helper's loops use the same bound.

The test should add a row, type "hours" and "Nine to five" through the editing control, move the current cell to row 0, pump messages with Application.DoEvents, and assert that the current row index is 0 and row 1 keeps "hours". Two further AddNew calls plus DoEvents should leave four rows with four distinct ids, the last with empty keywords and reply, and the id column still hidden.